In the offline counter-status handling, the two local strings have misleading names. The one called `tempData` holds the command name, such as ENABLE_COUNTSTATUS or CHn_COUNT_STATUS, and the one called `tempCmd` holds the "245…21F" value string. This makes the code easy to misread and easy to break when editing. The names should match what each string holds, and the stored offline commands must stay exactly as they are.

In this branch, when `io.slotLocate` is at least 0, the code resets `offLinekeep` and builds two strings. `tempData` gets the command key: ENABLE_COUNTSTATUS when `chIndex` is -1, otherwise CH{chIndex}_COUNT_STATUS. That key goes to `OffLineIO.GetCmd`, and the result lands in `tempCmd`. `tempCmd` is then overwritten at once with "245" plus the optional channel index, `tempValue`, and "21F". Finally `OffLineIO.UpdateCmd` is called with `tempData`, then `tempCmd`. So it gets the key first and the value second, which is correct, but the variable names say the opposite. Anyone lining these names up against `UpdateCmd`'s parameters, or copying the block, is likely to swap them.

I'll swap the roles of the names, not the data flow. `tempCmd` will hold the key and go to `GetCmd`. `tempData` will take the `GetCmd` result and then the "245…21F" string. The `UpdateCmd` call passes `tempCmd`, then `tempData`, so the argument values and their order stay the same. I'm not changing how `GetCmd`'s return value is used or how `offLinekeep` is handled; that is out of scope here. A test should cover both the `chIndex == -1` path and a channel path. It should check that `UpdateCmd` still receives the expected key and the exact "245…21F" value, built from `resp.Substring(3)`.